The template code in the TemplateMaker library uses cryptic local variable names such as `sq` for the XML serializer that reads and writes `List<FactoryTemplate>`. This makes the code harder to follow. The local names should say what each object is, with no change in behavior.

Right now the XML read path builds an `XmlSerializer` for `List<FactoryTemplate>`, calls it `sq`, and deserializes from an `XmlReader` over the UTF-8 bytes of the input. The write path uses the same name to serialize into a `StringWriter` through an indented `XmlWriter` that omits the declaration. Nothing about `sq` tells a reader what it holds. I'll rename it to `serializer` in both methods. That matches the name I'm giving the JSON serializer helpers, so the template code reads the same way throughout.

This is a pure rename. The serializer type, the reader and writer settings, and the try/catch handling stay exactly as they are, so XML output and parsing should not change. Whether the write path takes the string before the writer is flushed is a separate question that still needs its own look. It is not part of this cleanup. Existing round-trip tests (serialize a list, read it back, compare) should keep passing unchanged. If none exist, one is worth adding to pin down the current behavior.